The emitter still reads and writes its per-company working files under a "GatTecnologia" folder, while the rest of the application, including the cleanup window and the transaction handling, now expects everything under "CalteNor\<CNPJ>". Because of this mismatch, pending XMLs and transaction files end up in the wrong place: they are not deleted after processing and are not sent to the ERP. All of these paths should point at the CalteNor folder. The contingency check entry point also does nothing when called, so pending contingency XMLs are never reviewed. It should actually run that check.

This utility class builds every per-company working path by hand from a literal prefix, `.\GatTecnologia//`, plus `getCNPJ()` and a subfolder. XmlPendente is used when a note's pending XML is deleted after a status result. Transacoes is used by `criaXmlTransacaoErr`, by the loop that lists, sorts, sends and deletes transaction files, by the `gravaLogsXML` calls, by `nomeArqGarrado` when a send fails, and by the final check that counts the remaining files. The new cleanup form and the transaction manager both assume `CalteNor\<cnpj>`. The SEFAZ result handler in another file is moving its XmlPendente paths to CalteNor as well. If this class keeps the old prefix, it lists and deletes files in a folder nobody writes to anymore. Transactions then never reach `updateNfe`, and pending XMLs pile up.

I considered pulling the prefix into one shared constant or helper, since the same string repeats a dozen times here. The other files that change alongside this one, though, such as the cleanup form and the result handler, still use the literal form with the new name. I'll keep the fix to a direct, one-for-one swap of the folder name everywhere in this class. That leaves the subfolder names, the `//` separators and the file names such as `transacao.err.xml` untouched. The work stays mechanical and easy to check, and the whole project moves to the new location in one step. A later pass can centralise the prefix across all the files.

Paths that come from the `Empresa` configuration, such as `emp.PastaXmlRetorno`, are not part of this. They stay as they are. Only the hardcoded working-folder prefix moves. I also have to catch every occurrence, including the `nomeArqGarrado` assignment and the `listNomeArq(...).Count == 0` condition at the end of the send loop. If one old path survives, its operation quietly points at an empty folder while the others work, and that would be hard to notice.

Two using directives, `SyraRio.Funcoes` and `SyraRio.nfe`, probably point at namespaces that are being removed or flattened. `XmlTransacaoManager`, for example, now sits directly in `SyraRio`. I'll drop both and then confirm the file still builds, checking that every type it references resolves from the remaining usings or the enclosing `SyraRio` namespace.

`ThreadVerificaXMLContigencia()` is public and static, but its body is empty, so callers get nothing. I'll have it start `oThreadVerificaXMLContigencia`. That is probably a static `Thread` field declared elsewhere in the class, and I need to check that it is initialised before this method can be called. A `Thread` also can only be started once, so a second call would throw. I need to look at the call sites and make sure the method is invoked only once per run.

For testing, I'd point the working directory at a temp folder holding `CalteNor\<cnpj>\Transacoes` and `XmlPendente` files. Then I'd check that a confirmed `updateNfe` deletes the transaction file from the CalteNor path, and that a failing send leaves `nomeArqGarrado` pointing at the CalteNor path. I'd also check that an empty Transacoes folder is counted as zero and that a pending `-nfe.xml` is removed from CalteNor's XmlPendente. A separate test should show that calling the contingency method starts the thread, and it should pin down how a repeated call behaves.